The start-train workflow step no longer builds against the current WelraTix library, whose block start direction and mode enums use different member names. It should compile again, with the step still keeping the current direction by default and still running the block whether or not the train is started.

Today Block_StartTrain's constructor sets Direction to STARTInfo_Direction.CURRENT. When it runs, it fills a Block.STARTInfo and picks STARTInfo_Modes.STARTTRAIN or SIGNAL from the StartTrain flag. The WelraTix enums now use other names, so these references break. The sibling forms hit the same kind of break with speed-step, send-change, Lenz device, programming-mode and power-status members. So I am following the library, not adding a compatibility layer on my side.

The mapping is DontChange for CURRENT, StartTrain for STARTTRAIN and DontStartTrain for SIGNAL. I still need to check in the library that these are true equivalents and not just similar names. The main point is that the False path still calls RUN in a non-starting mode rather than skipping it. The inline comment still says SIGNAL and STARTTRAIN, so it should be reworded to match. A test should check that a new step keeps the direction unchanged, and that each StartTrain value sets the right Mode while RUN is still called.